The TIFF reading code decides byte order, field types and which tags hold strip offsets, rows per strip and strip byte counts by comparing against bare numbers such as 0x4949, 3, 273, 278 and 279. A reader has to know the TIFF specification by heart to tell what each check means, and a mistyped number would go unnoticed. The checks should read in terms of named TIFF concepts instead, so the intent is clear at a glance. Parsing behaviour must stay exactly the same for both little-endian and big-endian files.

Right now the header parser reads the two byte-order bytes and treats only 0x4949 as little-endian; everything else is read as big-endian. While reading IFD entries, a big-endian entry whose field type is 3 with a count of 1 has its value shifted right by 16, because the single SHORT lands in the high half after swapping. Later loops scan the entries for tag 273 to find strip offsets, tag 278 to compare rows per strip against Rows, and tag 279 for strip byte counts. All of these are literal numbers with only nearby comments to explain them.

Nothing is broken; the problem is readability and the risk of a silent typo. I want each comparison to name what it tests. The project probably already has enumerations for TIFF byte order, field types and tags, and I need to confirm their members carry exactly the values 0x4949, 3, 273, 278 and 279 before relying on them. If any value differs, this becomes a behaviour change rather than a cleanup.

For the byte-order check I cast the enum member to int and compare it with tfByteOrder, which keeps the comparison numeric. For the field type and tag checks I cast the stored entry field to the enum type instead. Either way works in C#, because an enum cast just reinterprets the underlying integer. Casting the raw field to the enum also handles unknown tag values correctly, since they simply won't equal any named member. The shift condition still needs the !little test and the count-of-one test. Otherwise SHORT arrays and little-endian values would be altered. The bounds checks on numberOfChunks, with four bytes per entry, are left alone.

No other file needs to change for this, as long as the enum members exist with the right names. A test should parse a known little-endian file and a known big-endian file and check three things: the version reads as 42, a single big-endian SHORT value such as rows per strip comes out unshifted, and the strip offsets and byte counts match the values from before the change.